The host's Drag command lets go the instant the pointer reaches the target. The game probably reads that as a flick, because the finger is still moving when it lifts, so a scripted drag never acts like a plain drag-and-drop. Drag should stop on the target and stay there for a short moment before releasing. If the target object can't be resolved, the command should not press at all.

Right now Drag presses on the first object, moves the pointer toward the second in ten lerped steps, and releases on the very next frame after it arrives. Any gesture code that measures pointer velocity at release will see the last step's motion and probably classify it as a flick. Hold already has what I need: it spins Player.Frame() until Time.time passes a deadline, then sets the mouse up and runs one more frame. I'll move that tail out into a shared Release(pos, seconds) helper. Hold then reduces to Press followed by Release, and Drag finishes with Release(pos, 0.5f). I'm not adding a separate settle loop inside Drag, so the timing logic lives in one place. I'll also update the Drag doc comment to say why the pause exists.

There is a second problem in the ordering. Drag calls Press before ScreenPos(to). If `to` fails to resolve, the button has already gone down and is never released. I'll resolve the target first and only then press. A test should check two things: a drag whose target is missing leaves the mouse up, and a drag that succeeds keeps the button held at the target for about half a second of game time before it releases.